The venue view model factory has no interface type per device kind to ask for when it builds the view model of a device model. Today the passive and CalnoRo device view models expose only the general device view model type. Each kind of device view model should be reachable through its own interface, so the factory can resolve view models by kind and callers need not depend on the concrete classes.

Right now PassiveDeviceViewModel and CalnoRoDeviceViewModel derive from DeviceViewModel and implement no interface of their own. A factory that resolves a view model by interface therefore cannot tell them apart from any other device. I'm adding a set of empty marker interfaces in Foundation.Interfaces, each deriving from IDeviceViewModel. The Soundweb variants sit under ISoundwebDeviceViewModel, and ICalnoRoDeviceViewModel and IPassiveDeviceViewModel derive straight from IDeviceViewModel. Each concrete class then declares its matching interface. I'm keeping the interfaces empty rather than moving members into them, because the goal is only resolution by kind. Behaviour and constructors stay as they are.

Other pieces still need work: probably the Crown DRA/DETIA view model, the factory itself and the container bindings. A test should confirm that asking the factory for each kind returns the right concrete type. Passive devices in particular must still resolve to the passive view model.